When the service login is active and the P050 option is changed on the service page, the dynamic parts of the form show or hide according to the customer's stored P050 value, not the one just selected. The service page should update its visibility from the service selection, the same way the customer page does, so what a technician sees matches the choice made.

Right now, when AnmeldungService is true, the code first loops over parameter.ParameterList to read P050 into a local para. Values 1 through 5 are kept and anything else becomes 1. It then loops over ParameterListService. In the P050 case it sets p.Wert from whichever P050_*_Service radio button is checked, then calls Dynamic_Visibility(para). So the visibility follows the customer list's value, not the service choice just written. Whenever the service choice and para disagree, the table shows the wrong rows. The comment on that call already says as much, and the customer branch passes the freshly chosen value.

The fix is to pass p.Wert straight to Dynamic_Visibility, as the customer branch does. That makes the pre-pass over ParameterList pointless, so I drop it and the para variable. The pre-pass also clamped unknown values to 1. After the change, if no service radio is checked, p.Wert keeps whatever value it already had, and I should check how Dynamic_Visibility handles values outside 1..5. A test should set the customer P050 and the service radio choice to different values and assert that the visible rows match the service choice.